The scheduling methods that return a DSP start time for an upcoming beat each repeat the same arithmetic: the distance from the playhead to a beat's sample, pushed into the clip's next pass when needed, converted to seconds and added to the DSP clock. The explanatory comment is copied in two places as well. I want that calculation in one place so a future fix to the wrap or past-last-beat handling cannot be applied to one method and missed in another. The times each method returns must stay exactly the same, because callers pass them straight to PlayScheduled.

Today three playing-branch returns build the same expression. The macro-beat search and the beatLocation search both return AudioSettings.dspTime plus SamplesToTime of the beat's sample minus source.timeSamples, adding source.clip.samples when the found index is below nextBeat or PastLastBeat is true. NextBeatStartTime does the same for beats[nextBeat] but checks only PastLastBeat. The next-pass rule is therefore written three times, and the comment explaining it twice, which is how these copies drift apart.

I plan a small private method that takes a beat index and returns the start time using the full condition, index below nextBeat or PastLastBeat. NextBeatStartTime can call it with nextBeat with no change in behaviour, because nextBeat is never below itself, so the condition reduces to PastLastBeat alone. That means I do not need a separate variant or a flag for the next-beat case. The explanation moves into the helper's summary, and the loop comment in the beatLocation search loses the sentence about the next pass, since that rule now lives in the helper. The not-playing branches and the fallback to NextBeatStartTime when no beatLocation matches stay as they are.

The edge cases to keep intact are a match found after wrapping to the start of the list, which is an index below nextBeat, and any beat once the last one has passed. Both must still add one clip length. A test should fix the clip position and beat list and check that, for a normal upcoming beat, a wrapped match and the past-last-beat state, all three methods return the same values they return today, and that NextBeatStartTime still matches the macro and beatLocation lookups when those resolve to nextBeat.